Editing an existing class (turma) that was saved without a schedule row fails, because the update path assumes a schedule row always exists. Such classes should save normally. A failure before the transaction starts should also surface its original error, not a secondary one.

On update, the save handler loads the existing schedule with DAOEscTurma.GetEscTurmaHor(this.codigo) and takes element [0] unconditionally. For a class that has no ESCTURMAHOR row, the table is empty and indexing throws, so the whole save fails. I check Rows.Count instead. When a row exists I keep overwriting the first one, as now. When none exists I create a fresh row with NewESCTURMAHORRow, so the rest of the save fills it in. I still need to confirm that the later schedule-saving code accepts a detached new row on the update action, and probably that it inserts it rather than updating nothing.

The catch block calls ot.Rollback() directly. If the failure happens before the transaction is assigned, ot is null there. The call then throws a NullReferenceException that hides the real error. I guard it with a null check and rethrow as before, matching the Cartao page. Tests should cover updating a class with no schedule row and a failure before BeginTransaction.